DepositEntryForm's designer partial still inherits CommonFormBase and types its tax category array as TaxRateModule.TaxCategoryRecord. The rest of the project, including the code partial of the same form, is moving to FRM_COM01_001 and the MDL_FK14 module. Bring this partial in line so the form builds against the shared common names.

This designer partial of DepositEntryForm still declares Inherits CommonFormBase. The other partial of the same class is switching to FRM_COM01_001, and in VB every partial that names a base class must name the same one, so the two halves would stop agreeing. The field _taxCategories is also typed as TaxRateModule.TaxCategoryRecord. The sibling changes move other helpers to module names like FK07, FK01, FK02 and Com06, so the tax record type probably lives under MDL_FK14 now. I will change just those two references and leave the rest of the designer code alone, including m_Saiban, which stays an unqualified typSaiban.

An alias or shim class that keeps the old names would also work. But the other forms are being moved to the real names directly, and a shim would split the project into two naming styles. What still needs a look is whatever assigns _taxCategories: it should use MDL_FK14.TaxCategoryRecord as well. I also need to confirm that FRM_COM01_001 offers the same overridable members the form relies on. The test is that the project builds and that the deposit entry form opens and loads its tax categories as before.